On Mono, a synchronous Invoke onto our dedicated dispatcher thread sometimes never returns. The calling thread hangs forever waiting for work that the dispatcher never runs. It shows up when other code is also posting to the same dispatcher, or when a timer is ticking on it. It is intermittent and leaves the app deadlocked. We want every post to this thread to run reliably on Mono, whether it comes from Invoke, BeginInvoke, a timer or Dispose, so that callers never wait forever.

Today the wrapper posts at several priorities. Invoke and the shutdown in Dispose queue at DispatcherPriority.Send. BeginInvoke uses Normal. CreateTimer passes through whatever priority the caller supplies. As I understand Mono's Dispatcher, it keeps one queue per priority and records which ones are non-empty in a single bit mask. Its loop clears bits in that mask without holding the lock of the queue that another thread is posting to. So a post from a foreign thread at one priority can race with the loop draining another priority, and that post's bit is lost. The item then sits in its queue unseen. For Invoke, which blocks on a ManualResetEventSlim, that means waiting forever.

I could try to lock around the dispatcher or poke it again after each post, but the race is inside Mono's loop, and I can't fix that from outside. If everything goes to a single priority, only one bit and one queue are in play, and a post can no longer be masked by work at another level. So I'm adding one private constant, Priority, set to Normal, and routing Invoke, BeginInvoke, the Dispose shutdown and timer creation through it. Send is no longer used anywhere.

The cost is ordering. Invoke no longer jumps ahead of queued Normal work, and shutdown now runs after anything already queued rather than first. Draining pending work before exit is probably acceptable, but callers relying on Invoke preempting should still be checked. CreateTimer keeps its priority parameter for compatibility but ignores it, and its doc comment has to say so. A test should hammer Invoke from several threads while BeginInvoke and a timer run, assert every Invoke returns within a timeout, and check that Dispose still ends the thread.